The integration tests and the PIMS host program are sprinkled with step labels like "I1" through "I4" in their comments. The labels are not explained anywhere a reader can find, and they do not help anyone understand what a test or a block of code does. I want these unexplained labels gone from the comments, while the descriptive wording that actually explains the code is kept. The code should read clearly on its own, without depending on an opaque numbering scheme.

In the Integrator.Tests class, several [Fact] methods carry a bare comment such as "// I1", "// I2", "// I3" or "// I4" directly above the attribute. Examples are TestConnection_FindsTheAssayServiceThroughDiscovery, Send_OrionReceivesTheAssaysRead, ContractToXml_ReadsBackToTheSameContracts, SendTest_LocalServiceReceivesTheTestAssays, CrudeEvaluation_OrionCollectsObjectiveAndCrudeActivities and KpiSend_OrionReceivesTheMessage. Those comments say nothing beyond the label itself. The method names already describe the behaviour, so the right fix is to delete these comments rather than reword them into something that repeats the name.

One comment is different. The one above KpiSendOfItsMessage_OrionReceivesIt contains a real note: saving the KPI message to Results.mdb needs OleDb, which Mono lacks. That explains why the test stops where it does, so I keep it, drop only the "I4:" prefix and capitalise the first word. The PimsHost program gets the same treatment. Its block comments, such as the ones about creating the integrator, reading assays from XML, the callback service and the KPI message, stay as prose without the step prefixes.

Other files probably use the same labels, so I should search the project for "I1" through "I4" in comments and strip them consistently. Nothing here changes behaviour: only comment lines are touched, so test outcomes should stay exactly the same. No new test is needed. It is enough that the suite still builds and passes as before.